Several GP setup screens lose edits or show too much. A GP query default's display copy of its connection string masks the password only under some key spellings: "Password=" or lower-case "uid=" come through unmasked. On the GP query data source screen, typing a query by hand in the parsed-query box, or picking filter fields, does not mark the map as changed, so the edit can be lost on close. On the GP change data source screen, picking another company does not store that company's id. Every one of these edits should be kept and should mark the map changed.

Today ConnectionStringDisplay on MsGpQueryDataSourceDefault masks credentials by matching key names. For "DSN=GP;uid=sa;Password=secret" it fails, so the match is probably case-sensitive and only knows the short "PWD" key. I want it to find the user and password keys whatever their case, including the long "Password" key, and to replace only their values with "xxx". The key names and the other pairs, such as "DSN=GP", should stay exactly as written. I'd rather parse the pairs than add more fixed string replacements, because the set of spellings is open-ended. The details text on the change side should hide "Uid" and "Pwd" the same way, so that logic may be worth sharing.

The GP query screen has two problems. Setting Text on txtParsedQuery does not mark the map changed, and picking filter fields sets FilterFields without marking it either. Both edit handlers need to set the map's dirty flag. Saving the value alone is not enough, because without the flag a save prompt won't fire.

On the GP change screen, buttonEditCompany shows the company name, but nothing turns that name back into an InterCompanyId. The handler has to look up the id for the name, probably through the connector's company list, store it on the data source, and mark the map dirty. A name that matches no company needs a look so that it doesn't blank the id.

The tests should pin several things. The masked output should be exact, with key case kept. Hand-typing a query should leave Map.IsDirty true, and so should picking filter fields. Picking "Fabrikam, Inc." should change InterCompanyId from "OLD" to "TWO" and mark the map dirty.